In the camera culling script, the loop variable for each raycast hit is named `entryPoint`, though it is simply whatever object the ray struck. The misleading name makes the transparency and possession checks harder to read. Rename it so it says what it holds, with no change in behaviour.

Two loops in CameraCulling iterate over `hits` and pull `hits[i].transform.gameObject` into a local named `entryPoint`. The first loop skips anything carrying a `Player` component. It also skips the possessed object while `Jump.isJumpPreview` is set, and passes everything else to `MakeTransparent`. The second loop returns true as soon as a hit equals `Jump.possessed`. The name `entryPoint` suggests a position or a possession target, which misleads anyone reading the possession comparisons. Renaming it to `hitObj` in both loops makes it plain that this is just the struck object.

This is a pure rename of a method-local variable, so no other file or caller is affected and nothing else needs updating. I rename rather than inline `hits[i].transform.gameObject` at each use because the local avoids repeating the lookup up to three times per iteration. Behaviour must stay identical: the same objects are skipped, made transparent, or matched.